When a GIF upload fails, the encoded bytes are turned back into an Image so the user still gets the capture. The code that does this is long-winded and leaves a pointless stream rewind behind. It should be simplified, with the failure-path behaviour kept exactly as it is.

In the FTP failure path the code creates an empty MemoryStream, writes all of bytesToWrite into it, rewinds it, and calls Image.FromStream on it. A MemoryStream built directly over the byte array already starts at position zero and holds the same bytes. One expression does the same job and reads far more plainly. The stream still has to stay open as long as the Image does, so I will not wrap it in a using block. The existing comment already explains why.

In the encoding block, memoryStream.Position is set back to 0 after ToArray, but nothing reads memoryStream after that. The image is decoded from its own MemoryStream over bytesToWrite, and base64 comes from the array. So that rewind is dead, and I can drop it. ToArray ignores position anyway, which probably makes the rewind before it unnecessary too, but I will leave that one alone.

The sibling upload code has the same write-then-rewind pattern and gets the same cleanup. A test should check that a failed upload still passes a decodable image to showMessageBox.